When loading a group's members fails or is cancelled partway, the users already added stay in the group's user list. A later reload then appends to those stale entries and produces duplicates. The failure is also swallowed, so callers can't tell the load failed. Each reload should start from an empty list, and errors should reach the caller.

In DisplayGroup.LoadAsync, when IsLoaded is false, the code builds a Progress<IUser> that calls AddDisplayUser for each user returned. A comment says the existing DisplayUsers are deliberately kept, unlike in the OU and domain views. The catch block only records the exception with App.ADProfiler.AddEvent and then falls through to finally. So a load that is interrupted leaves some users behind and never loaded. The next attempt adds the full set on top of that partial set. The caller also can't distinguish failure from success.

I'll clear displayUsers before building the progress reporter, which matches the other views. I'll also rethrow after profiling so callers see the fault or cancellation. The finally block still runs either way. Since LoadAsync can now throw, every caller needs checking to confirm it handles the exception. A test should fail a load partway, reload, and assert that no user appears twice. It should also assert that the exception propagates.